The menu form's code is still under the old NORDEREL namespace and imports NORDEREL.DataStore, while the project is moving to ITC81DB. It should compile and behave the same under ITC81DB, including the password prompt before the equipment help screen.

This menu form lives in NORDEREL.Forms and imports NORDEREL.DataStore. In the EquipHelp case it builds a fully qualified NORDEREL.DialogForms.DialogFormPasswordKeyPad, passing 8, the configured language and the current user password type. The project is being renamed to ITC81DB, and DataStore is apparently becoming a static class, ITC81DB.DataStore. Once the other forms, controls and dialogs move, the old names stop resolving here. So I move the namespace to ITC81DB.Forms, which keeps it in the same partial namespace as the other Forms files. I switch the DataStore import to a static using so that names like DisplayStore.EquipHelp still resolve unqualified. The dialog's fully qualified reference also has to point at ITC81DB.DialogForms.

A blanket alias that keeps both names alive is an option, but the rest of the codebase is moving outright, so I match it. The separate NORDEREL_ImageDll assembly name used elsewhere probably stays as is. I still need to check for leftover NORDEREL references in designer files and resource lookups. The check that matters is a clean build, plus confirming that the EquipHelp password dialog still opens and gates access as before.